The sort mode values inside CollationComparer are named Binary, BinaryCodePoint and Culture, while the collation language tokens they come from are "bin", "bin2" and anything else. Reading the code means translating between the two vocabularies. Rename the modes so they line up with the tokens, with no change to comparison or sort-key behavior.

Today the constructor maps the language string to a SortMode. "bin" gives Binary and "bin2" gives BinaryCodePoint, both compared case-insensitively. Any other value gives Culture and also sets a CompareInfo, using the invariant culture when the value is "inv". The sort-key method first uses compareInfo if it is set. Otherwise it chooses between GetBinaryBytes and GetCodePointBytes based on the mode, and throws "Invalid sort mode." if neither matches. I want the names Bin, Bin2 and Normal so that every branch reads the same way as the token it handles. This is purely a naming change, so the control flow and the exception stay exactly as they are.

The enum declaration and any other place that uses these members probably live elsewhere in this file or in other files, so I need to search for every reference and rename them together. If SortMode is ever serialized or logged by name, renaming could change that output, so I need to check for that. The tests should confirm that "bin", "BIN2", "inv" and a culture name still give the same sort keys as they do now.